The license manager's settings dialog lists the key files in the key folder with their version. If a file with the key extension isn't valid XML, that file should still appear in the list under its name, just without a version. Opening the dialog should not fail or raise an error message. One bad file should not hide the other keys or stop the user from seeing it.

The existing test saves two real keys, Alpha and Beta, plus a notes.txt that the listing ignores. It activates MainForm by hand, since Xvfb runs no window manager, and expects "Alpha 2.0" and "Beta 1.0". The listing code probably reads each key file to get its version, so a non-XML file with the key extension likely throws there, or surfaces as an unexpected dialog. I want such a file listed by name alone. Skipping it is the obvious alternative, but then the user has no clue that a damaged key is sitting in the folder. A placeholder version would suggest there is something to read. I still need to look at the listing code and catch the parse failure per file, so the other items still get their versions.

For the test, I add a "Broken" file with the key extension. I build each listed string by joining all subitems, because the old item.SubItems[1] would fail on an item that has only its name. Expecting exactly "Broken", with no trailing space, pins that no empty version subitem is added. The existing Assert.Empty(dialogs.Unexpected) covers the requirement that no error dialog appears.